When two versions of an InboxNoteExternalIntegration are merged, the other version's Content and EffectiveDateTime overwrite this instance's values even if the user has edited them locally. Those unsaved edits are lost. Merging should keep locally changed fields and adopt only the untouched ones plus the version number.

Right now MergeVersions casts the incoming entity and assigns Content and EffectiveDateTime from it unconditionally, then takes its VersionNumber. The assignments go through the setters, so the adopted values are recorded as local changes. Whatever the user had edited is replaced, and the entity still looks dirty. That is the bug: a merge should resolve version conflicts, not silently discard edits. I'll guard each field assignment with a check against DirtyProperties by property name. A field the user touched keeps its value; the rest follow the other version. VersionNumber is still copied unconditionally so the next save doesn't fail on a stale version. The same guard goes into the other entities' MergeVersions methods so the behaviour is consistent across them.

Because dirty fields are skipped, their tracked state stays as the user left it. Clean fields still pass through the setters, and the existing comment says those setters record changes. I won't claim that tracking changes. A test should make Content dirty and leave EffectiveDateTime clean, then merge. It should check that Content keeps the local value, EffectiveDateTime takes the other value, and VersionNumber matches the other entity.